The headless game's scene setup creates the sound objects but leaves them barely configured. Main-menu background music does not loop, and the sound controller has no registered effect source. Sound effects should play through the scene's effect source and music should keep repeating. The options and audio tests depend on this.

Right now the scene builder makes a SoundController object with two child AudioSources, BackgroundMusicSource and SFXSource, and then attaches SoundController. Nothing is set on them. The music source has loop off by default, so the main-menu track plays once and stops. The controller's SFXSources list is never filled, so PlaySFX probably has no source to hand back, or it throws. The new tests want PlaySFX to return the same object as sound.SFXSource and set its clip. They also want no engine exceptions and the menu music to be playing.

The smallest fix is to wire this up in the setup itself. I set loop = true on the music source and keep a reference to the SFX AudioSource. After adding SoundController, I assign SFXSources a new List<AudioSource> holding that one source, which needs System.Collections.Generic. I could make SoundController look up its children, but that code probably lives in game scripts I'd rather not touch. I still need to check that SoundController reads SFXSources after the assignment and not in Awake, since Awake may run at AddComponent. The test should check the music clip and isPlaying, and that PlaySFX returns SFXSource with the explosion clip.